AppState is a bare skeleton today. Instance is never created, Left and Right are plain auto-properties that don't go through the base state, and Diff is never computed. The object list and find tabs read the loaded projects and their diff from AppState.Instance, so a side must be settable and the diff must follow it.

At present AppState.Instance is an auto-getter with nothing backing it, so it stays null. Left and Right are separate auto-properties typed as Project, which also hide the base Left and Right without going through them. Diff is a plain auto-property that nothing assigns. So Project.Left/Right, which read AppState.Instance, would fail. Even if they didn't, the base state and the typed properties would drift apart, and no diff would exist.

I'll make Instance lazily create the singleton in a _instance field. I'll mark Left and Right as `new` and forward them to base.Left and base.Right with a cast to Project, so there is one source of truth. Each side's setter calls OnSidesChanged, which rebuilds Diff from base.Left and base.Right when BothSidesLoaded and sets it to null otherwise. That keeps the diff in step with the sides without a separate refresh call. Diff keeps its private setter, now backed by _diff. Tests should cover these cases: the same instance is returned every time; setting only one side leaves Diff null; setting both sides yields a diff; clearing a side drops it back to null.